When the diagram looks for free room to place something, the occupancy check only tests the exact rectangle, so a new shape can end up flush against a neighbour. Any connector passing through also makes an otherwise open area count as occupied. We need a free-space test that allows clearance around the area and can ignore connectors.

Today the free-space query returns true only when no element other than an excluded one intersects the given bounds. It tests the bounds exactly, with no clearance, and a ConcreteRelation crossing the area blocks it just like a class box would. Callers that want breathing room would each have to inflate the rectangle themselves. The diagram now carries parameters, a return type and a frame type, so some placement logic, probably frame-related, needs this check. I prefer a separate overload that takes a margin and an ignoreRelationships flag over changing the existing method, so current callers keep their behaviour.

RectangleF is a value type, so Inflate only changes the method's local copy and the caller's rectangle stays as it was. Tests should cover these cases. A relation crossing the bounds is ignored when the flag is set and blocks the area when it is not. An element just outside the raw bounds but inside the margin makes the area count as occupied. The caller's rectangle is unchanged after the call.